Opening a file that is not a valid OLM archive, such as a renamed text file, should tell the user the archive could not be opened, with the reader's own error text. Today a bad archive probably fails without any feedback.

Other parse failures in the OLM code are now reported in a message box rather than swallowed by an empty catch. Opening a damaged or wrong archive should behave the same way. The archive-opening path probably catches the zip reader's exception somewhere and drops it. I still need to check that path and make it show the exception message. A custom message would hide the real cause, and the reader's text already names the problem, which for a non-zip file likely mentions the central directory. A test that matches on that fragment checks that the real message reaches the user.

The test writes a plain-text file under a unique Guid name in the temp folder and opens it through Ui.OpenOlm. It then asserts that one of Ui.BoxTexts contains "Central Directory". Building the path and writing the file need the System and System.IO imports. The test should check only that the error is reported, not what the form shows afterwards.